The pixel streams that expose a rendered page's raw bytes only give correct output when every read starts at a pixel boundary, begins at offset zero in the caller's buffer, and asks for whole pixels. Reading in odd-sized chunks, reading into the middle of a buffer, or seeking and then reading gives shuffled or wrong channels, skipped pixels, or out-of-range errors. The helper that copies rows into another stream also writes stale bytes after a short read. Any sequence of reads and seeks should return exactly the bytes one whole read would return, since callers do not read in pixel-sized blocks.

These stream classes sit over the rendering surfaces and turn their pixels into a byte order for the caller. Each tracks its position in filterSet and caps a read by the remaining length. Several of them go wrong as soon as a read does not line up with a pixel. The row-copy helper reads into a temporary buffer and then writes buffer.Length bytes no matter what Read returned, so a short last read pushes leftover bytes into the target. The fix is to write bytesRead.

ProjectLoader, over the int RGBA surface, keeps the byte-within-pixel index (generatorID) and the pixel index (nextUserData) as fields, and its constructor sets them to zero. That works for strictly sequential reads from the start. After a Seek, though, the fields still point to where the last read stopped, not to the new position. I plan to work both out from filterSet at the top of each Read: pixel = filterSet / 4, byte = filterSet % 4. Position then stays the only state, and mid-pixel resumption still works. I will update the constructor comment to match.

Three other streams do the same pixel walk but set yOffset to the byte offset within the row. Inside the loop, yOffset goes up by one per finished pixel and is checked against lineSize, which is childWindow * 4. So yOffset serves as a pixel index but starts as a byte index and wraps at a byte count. Any read not at the very start of a row begins about four times too far along, and the row wrap comes late. I will start yOffset at the row byte offset divided by 4, take generatorID from filterSet % 4, and wrap when yOffset reaches surface.childWindow. The wrap check moves with the start value. If only one of them changed, the walk would still be wrong.

The two streams over byte bitmaps copy bytes in plain order and then swizzle afterwards. One rotates ARGB to RGBA. The other swaps the first and third byte of each pixel. The swizzle pass loops from 0 to buffer.Length in steps of 4. It ignores offset and count, touches caller bytes that were never read, assumes each read starts on a pixel, and throws if buffer.Length is not a multiple of 4. I could fix the pass to cover only offset..offset+count with a phase taken from the position, but that gets awkward when a read ends partway through a pixel, because the needed source bytes have not been copied yet. Reading each output byte straight from its source index is simpler. For the rotation, byte k of a pixel comes from k+1, and the last byte comes from the first. For the swap, bytes 0 and 2 trade places and bytes 1 and 3 stay put. Both are pure functions of yOffset, so any start and length works. This assumes the row size there is a multiple of 4. It probably is, but I still need to check how lineSize is worked out in those classes.

The edge cases I care about: a read ending one to three bytes into a pixel and the next read picking up there; a read crossing a row end; a read that the remaining length cuts short; a nonzero destination offset; and a Seek to an arbitrary byte before a read. For the pixel-walk streams, reading from the middle of a row must land on the right pixel, not one four times further along.

Tests should fill a small surface of known size, read it once whole, and compare against reads in chunk sizes of 1, 3, 5 and 7. They should also read after Seek to odd positions, read into a buffer with a nonzero offset while checking that bytes outside the target range stay untouched, and cover the row copy when the final read is short.